Across the measurement enums, several parts of the program use different names for the same thing. For example, one side sets `StepMeasured` or `StableValue` while another checks `Measuring` or `ValueOK`. Today each name is a separate value, so these checks never match. States, answers, norms and figure kinds get lost between the processor, the dialogs and the menus. Every spelling of a concept should compare equal to its main name and show the same localized text. Numbers already saved with figures and devices must stay readable.

Right now every spelling in these enums is its own member with its own number. They sit at the end or in the middle: in the middle for the k-prefixed figure types and the bf-prefixed base figures, and also for the assessment methods, the flatness norms, the measurement states and the device kinds. So `enmMeasurementState.Measuring` is not `StepMeasured`, `enmFlatnessStandard.DIN_876` is not `DIN876_1979`, and `enmAssessmentMethod.Absolut` is not `Absolute`. Any place that writes one name and reads another falls through silently. The measurement processor shows this most clearly. It filters devices on `StableValueState != StableValue`, while the swap-reference dialog speaks of `ValueOK`. The app handler even passes a fixed `BESTIMMUNG_GESTARTET` instead of the state it is given.

I will turn each extra spelling into an alias of its canonical member, so the two are the same value. I will not rename all the call sites to one spelling. Those names are spread over the processing window, result menu, figure selector and template filter, and an alias fixes every comparison at once without touching that code. The grouping comments say which part of the program uses each set of names.

Numbers matter because some values are saved. In the figure-type enum, the members that stay distinct get explicit values equal to their old positions: `kMeasureObject = 50`, `kRotaryPlateGraph = 56`, `kNormalAngle = 61`, `kNormalAngleWithTiwst = 62`, `kLevelling = 64` and `kMeasuringBeamWithTiwst = 70`. `Cylinder = 71` keeps everything after it where it was. I do the same for `HeightDifferenceSupportPoints = 21`, `RelativeDeviationAngle = 27`, `Inclination = 30` and `HighestLowestPoint = 39`, the `bf` guideway members starting at 124 with `PRISM_FULL = 136`, and `TerminalInput = 4` in the device kinds. `enmFlatnessStandard` is different. I reorder it so the main menu's norms come first and make `none` 255, which probably matches what the main menu stores, but saved norm values still need a look. Removing `RelativeAndAbsoluted` and `Hidden` from the middle of the visibility enum, and moving `Continue` in `enmIncompleteMeasurementAction`, shift those numbers too. I need to check whether any of them are persisted. The assessment methods after `Vector` also move down.

Aliases bring their own edge cases. `ToString()` on an aliased value may return any of its names, and the localized-description lookup goes through that name. So every alias of an assessment method carries the same `LocalizedDescription` as its canonical member. `Enum.GetValues` now returns repeated values, so combo boxes filled from it may show duplicates, and dictionaries built from it may throw on duplicate keys. Any `switch` with case labels for both an alias and its canonical member will no longer compile, so those cases must be merged. The compiler will find them. The aliases that point at `None`, such as `Continue` and `ContinueMeasurement` in the failure answers, are deliberate: a closed dialog goes on measuring.

Elsewhere, the processor now subscribes every device's `ReversalMeasurementStateChanged`, and Dispose needs to detach it. The app handler forwards the real reversal state. `Unkown` becomes an alias of `Unknown`. An alias may point to a member defined before or after it, as long as no definition is circular.

A test should check that each alias equals its canonical member. It should check that the description lookup gives the same text for, say, `Absolut` and `Absolute`. It should pin the kept numbers: 50, 56, 61, 70 and 71 for the figure types, 21, 27 and 30, 124 and 136 for the base figures, and 4 for `TerminalInput`. Finally, it should show that a device whose state is `StableValue` is no longer put into the error list by the processor's `ValueOK` check.